When an email batch covers two case files that share a number but belong to different years (for example, number 12 of 2024 and number 12 of 2025), only the first one reaches the attachment and data lookup, and the other is silently dropped. Both case files should be kept so every selected expedient is included in the mailing.

Right now ObtenerIdsExpedientes(int numempresa) builds a Dictionary<int, int> keyed on element 1 of the FichaExpediente key (the case number), with element 2 (the year) as the value. When a case number repeats, ContainsKey skips it, so the first item's year wins and any other year is lost. The number alone is not unique; only the pair (number, year) is. I'll return a List<KeyValuePair<int, int>> and skip a pair only if both number and year are already in the list. That keeps the order of the items and the shape the consumers expect (Key, Value), so obtenerListaEmailer can keep iterating KeyValuePair<int, int> unchanged. A dictionary keyed on a tuple would also work, but then I'd have to restructure every consumer that reads Key/Value as number/year.

The overload without arguments, the copy into a new collection in the Expedientes branch of the emailer, and the obtenerListaEmailer signature all need to switch to the list type. The doc comment needs to describe the new rule for duplicates. The test should build a batch with the same number in 2024 and 2025 and assert that both pairs come back, in insertion order.